The barcode drawing code in the Graphics namespace is very hard to follow because many of its members carry names unrelated to what they do. The quiet-zone sizes, the top coordinate, the symbol table, the rendering calls, the font width query and the symbol pattern and value members all read like something from another subsystem. This makes the quiet-zone and width arithmetic hard to check and new symbologies hard to add. Every member should have a name that describes its role, and the rendered barcodes, their sizes and their text placement must stay exactly as they are today.

The base barcode class keeps a dictionary from symbol characters to BarcodeSymbolData in a field called parentOutput. It sizes and positions everything from members named BatchBuildToolbar, ResolveTemplate, ViewWindow, CleanDatabase and generatorHeader. It draws bars and text through rootCaption.SearchContext and rootCaption.AttachOptions, and it measures text with font.AllocateDomain. Reading the arithmetic shows what these members really are. BatchBuildToolbar and ResolveTemplate are the top and bottom quiet zones, counted in modules and scaled by xDimension, as the comment above the height calculation says. ViewWindow and CleanDatabase are the left and right quiet zones that GetBarcodeWidth adds around the symbols. generatorHeader is the top coordinate, and SearchContext fills a rectangle. The names do not match these roles, and that is the whole problem.

The plan is a pure rename with no change in behaviour. The symbol table becomes symbolsData. The quiet zones become QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight, and the top coordinate becomes top. The renderer object becomes renderer, with DrawBar and DrawText. The per-symbol drawing method RegisterContext becomes DrawChar. On BarcodeSymbolData, SearchPath becomes Elements, SearchContext(ratio) becomes GetWidth, and UncheckNode becomes Value. The font's width query becomes GetTextWidth. I am not adding wrappers or aliases that keep the old names. They would only keep the confusion alive, and none of these members seems to be a public API that outside callers would have to keep compiling against. Most are internal or protected, although the accessibility of some, like the font method, still needs a look.

The catch is reach. The symbol field is internal and the drawing method is an internal override, so derived symbologies touch them directly. The EAN/UPC-style table fills dozens of entries, and a single-width symbology has its own DrawChar override. It casts entries to SingleWidthBarcodeSymbolData. A five-element digit table also writes into the dictionary. All of these have to move together, and so do the places where the quiet-zone members, the renderer type and the font class are declared. A local named top inside Draw shadows the renamed field. So I must write this.top wherever I mean the field, both for the background rectangle and for the text origin. Otherwise the quiet-zone offset gets applied twice.

I also keep the existing semantics that the comments record. DrawChar treats even element indexes as bars and odd ones as spaces. It narrows each bar by barWidthReduction, centres it in its slot, and skips it if nothing would remain. It still advances by the full element width. GetCharWidth still asks for the width at ratio 1, which gives a module count. The dictionary indexer still throws KeyNotFoundException for a missing key, so the null checks only catch entries stored as null. That stays as it is, since this is a rename only.

GetSymbolByValue walks the table and compares each entry's Value with the check value. Apart from the member name, nothing about that lookup or its iteration order changes. The background is still drawn across the full, unadjusted area. The bar height still subtracts both vertical quiet zones before the text height is taken out.

For tests, the key point is that the output is byte-for-byte the same as before. I want Height checked against a known yDimension and quiet-zone setup, and GetBarcodeWidth against the commented example: zones of 2 and 2 with two 10-module symbols and a gap of 1 give 25. The bar rectangles DrawChar sends to the renderer should be checked with and without barWidthReduction, including a bar narrow enough to be skipped. Text placement should be checked for the top and bottom positions. GetSymbolByValue should return the right symbol for a check value in one of the derived tables.